The diagnostic script prints the camera's mode, projection, field of view, clip planes and clear flags, but not its orthographic size. When the camera is orthographic, the field of view tells us nothing about how much of the scene is framed. We need the size in that output so framing problems can be diagnosed from the log alone.

The script finds the player, resolves CameraStateMachine from the container and takes its Camera. It logs CurrentState, then one line with camera.orthographic, camera.fieldOfView, the near and far clip planes and camera.clearFlags. It then steps through frames 0 to 150. For an orthographic camera, fieldOfView has no effect on the view. What sets the visible extent is orthographicSize, and the log leaves it out. So a zoom or framing problem in an orthographic camera state can't be seen in the output.

I'll add orthographicSize in parentheses right after the orthographic flag, in the same interpolated string, so each projection's value sits next to its mode. I'll print it every time, not only when orthographic is true. That keeps the line's format fixed and avoids an extra condition. Field of view stays in the line for the perspective case. Nothing else in the script needs to change. There's no test for this script, so the check is just reading the log and confirming the size shows up.